The culture string metadata loader doesn't build. The two calls that set up the category relations (culture strings to application entities, and culture strings to culture string categories) pass column arguments that fit no DataRelation constructor. They need to compile and link the right parent and child columns so the culture string metadata dataset loads with its relations.

In MetadataLoader, both the RELATION_RECORD_APPLIACTIONENTITY and RELATION_RECORD_CULTURESTRING_FIELD relations pass relColParent with relColChild. relColChild is built as a one-element DataColumn array: New DataColumn(0) {}, with element 0 set to, for example, ds.Tables(3).Columns(CULTURESTRING_CATEGORY_FIELD_ID). DataRelation takes either two single columns or two arrays, not a mix. relColParent is probably a single DataColumn at these points, so the calls match no overload and the build fails, at least under strict typing.

I could wrap the parent in an array instead. But each child array holds exactly one column, so passing relColChild(0) keeps a plain one-to-one relation with no extra arrays. r0_2 and r1_3 are still reused, which is fine because ds.Relations.Add keeps each relation. I still need to confirm that relColParent really is a single column in both sections. A test should load the metadata and check that both relations exist under their constant names and link the expected parent and child columns.